Config-parsing code across several modules reads its element names and defaults from the string table through an accessor called vU45N5Xgrm. The name says nothing about what it does, so every reader has to go check. It is a pure alias for the table's normal lookup method. The WCF, PLC, resource and plugin code should all use the one clearly named lookup, and the meaningless alias should go away. Behaviour must stay exactly the same.

Right now the WCF config parser builds a WcfConfig from the node's child elements. For each of Name, ConnectionMode, HostName, HostPort, Binding, Contract, EndpointConfigurationName and ExtensionServicePath, it fetches the key with StringResources.vU45N5Xgrm(offset). HostName also gets a default string from the table, and HostPort defaults to 10001. In the string table, vU45N5Xgrm only returns GetString(offset), and GetString returns Table[offset]. So the opaque name adds nothing except confusion. I could keep the alias and mark it obsolete, but that leaves two names for one operation. Since the callers I'm touching are all internal config and plugin code, I'd rather switch every call to GetString and delete the alias outright.

The offsets must stay the same in every call site (2152, 2330, 3356, 3376, 3398 and so on), because they index the same table. Only the method name changes. The same swap is needed in the PLC connection parser, the resource config parser, and the plugin registration key and log-format calls. After the alias is deleted, any caller I miss becomes a compile error, which is a useful check. A project-wide search is still worth doing, and I should probably check whether anything reaches the method through reflection. A test should parse a sample WCF config node and confirm that each field, the HostName default and the HostPort default of 10001 come out as before.